The file filter summary for a source directory shows a stray ", " at the end when only include wildcards are set, e.g. "+ *.txt, ". The separator should appear only when both include and exclude patterns are listed, so the summary reads cleanly.

The converter returns the "no filter" text when both wildcard lists are empty. Otherwise it appends the include patterns formatted as "+ {0}", then a ", " separator, then the exclude patterns formatted as "- {0}". The separator is added whenever FileIncludeWildcards has entries, without checking the exclude side. With includes only, the text ends in a dangling ", ". With excludes only, no separator is added, which is already correct.

The fix is to add the separator only when both FileIncludeWildcards and FileExcludeWildcards have entries. I could instead collect the two formatted parts and join the non-empty ones. But the single-condition check matches the existing StringBuilder flow and is the smallest change. I'm assuming the Pattern collections stay in step with the Wildcard counts; that probably holds, but it is worth a quick check. Tests should cover three cases: includes only with no trailing comma, excludes only with no leading comma, and both with exactly one ", " between the two groups.